When device info is updated from stored feature data, the binary feature blob is read into a fixed 8000-byte buffer. Larger blobs get cut off and smaller ones get zero padding, so deserialization can fail or misread. The full stored blob, at its real length, should be used.

Today, when updateDevice is set, the code allocates m_ByteData as a new 8000-byte array and fills it with resultSet.GetBytes(4, 0, …). The count GetBytes returns is ignored. A shorter blob leaves trailing zeros in a buffer that is still 8000 long. A longer blob is silently truncated. m_Formatter.FromByteArray then gets a buffer that does not match what was stored. This probably matters more now because the new field-based format writes each data field by name with its length, so payloads can grow past 8000 bytes.

I'll cast resultSet.GetSqlBinary(4) to byte[] instead. That gives exactly the stored bytes in one call, with no guessed buffer size. A loop over GetBytes would also work but adds code for no gain. The case I still need to check is a NULL column: casting SqlBinary.Null throws, so I should look at whether column 4 can be NULL. A test should store a blob over 8000 bytes and one well under it, then confirm both round-trip through FromByteArray intact.